Numeric document header fields such as SubTotal and TotalTax are read and written using whatever culture the thread happens to have. A value saved under a comma-decimal culture can fail to parse, or parse to a different number, under another culture. For example, "12,5" reads as 125 under en-US. All double header fields should round-trip to the same value whatever the machine's regional settings are.

Today each double property, like SubTotal and TotalTax here and GrandTotal, ProfitAmount and DepositAmount elsewhere, calls double.Parse and ToString with no format provider. Both therefore follow the current thread culture. That only works while every writer and reader shares one number format. The stored header text is effectively persisted data, so it should not depend on the culture of whoever writes it. I could set the thread culture once at startup, but that would change how the whole UI formats numbers, and it is fragile across threads and entry points. Passing CultureInfo.InvariantCulture to both Parse and ToString at each call site is explicit and stays local to the storage format.

The existing behaviour on bad input stays the same: empty or non-numeric text still throws FormatException and null still throws ArgumentNullException. The comments next to these properties currently describe current-culture behaviour, so they need rewording. Every other double header property across the related classes needs the same treatment, or the format becomes inconsistent. Documents already saved with comma decimals will probably misread now, and that still needs a look. A test should set a comma-decimal thread culture such as de-DE, write 12.5, check that the stored text is "12.5", and confirm it reads back as 12.5.